Creating a new folder in the studio's project browser is broken. The folder appears as an item in the document list rather than as a child of the selected node in the folder tree, so the user can't see or rename it where folders live. It should show up as a new node under the selected folder in the tree, ready to be renamed.

Today the handler works out a unique name for the folder, then builds a ListViewItem. It creates the folder through serverFolder.CreateDoc(text, DocumentType.Folder) and attaches the returned ServerDoc as the item's Tag. It adds the item to EXLVItems, fills its columns with FillDocListItem and starts label editing there. So the new folder is treated as a document in the list, not as a folder in the tree. I'll create it with serverFolder.CreateFolder(text) instead, tag a new TreeNode with the result, add that node under EXTVList.SelectedNode and call BeginEdit on the node.

The tree's rename handler then receives a node whose Tag is a folder, and I still need to check that the handler covers that case. GetSelectedFolder and EXTVList.SelectedNode should refer to the same folder. If nothing is selected in the tree, SelectedNode is null and the add fails, so that case needs a look. A test should check that the new node appears under the selected tree node with a folder Tag, that no extra list item appears, and that renaming updates the server folder.